Buff application through BuffApplyer treats every call the same way, but a new case needs to be told apart from ordinary ones. Every existing caller should have to state explicitly which kind of application it makes. That includes buffs applied to an attack's target on hit, "deal" buffs applied from the attacker, and combined buff groups applied from a creature. All of these existing callers must keep behaving exactly as they do now.

Right now the on-hit path calls BuffApplyer.ApplyTo with the buff info plus Attacker, target and targetDamaged. ApplyDealBuffFrom calls ApplyFrom with the range, Attacker and the damage value. Neither call carries anything that distinguishes the new case, so BuffApplyer cannot know the context. I am adding a trailing boolean to both ApplyTo and ApplyFrom. I am making it a required argument instead of a defaulted one, so the compiler flags every call site and each one is decided deliberately. A default of false would let a future caller get the wrong behaviour without noticing.

All the call sites I am touching pass false, because none of them is the new case. The combinate loop calls ApplyFrom with just the creature, so the damage argument is probably optional today. A required bool cannot follow it positionally, so that caller now passes 0 for damage explicitly. I should confirm 0 is the current default before relying on it. Other callers of ApplyTo and ApplyFrom across the project still need a look. A test should pin down that hit buffs, deal buffs and combinate buffs still apply with the same levels, probabilities and targets when the flag is false.